The helper IsEarlierThanScaled says the opposite of what it does. It returns true when left is at least right times 1,000,000, and its own doc comment has to warn "despite the name". Callers reading it at a glance will get the condition backwards. The helper should carry a name that states its result directly, so that no caveat is needed.

The helper computes !(*(long*)left < *(long*)right * 1000000L). That is true exactly when left is greater than or equal to right scaled by a million, so it answers "at least", not "earlier than". The summary admits the mismatch with "despite the name". I'd rather fix the name than keep a comment that contradicts it. I'll rename it to IsAtLeastScaled and drop the caveat. The body stays as it is, and so does the note that a large right can overflow the multiply, since that risk is unchanged. Negating the logic to fit the old name would break callers, so that's out. The RuleTests call sites need the new name, and any other callers in the project still need a look. Their assertions already pin the boundary: right = 2 with left = 2000000 is true and with left = 1999999 is false. While I'm in the file, I'll tighten the DeletePiError comment about bit 0 of flags freeing the 136-byte storage. Its meaning stays the same.